When a family membership is transferred to a new line, a pending renewal order created for it should be removed if nothing has been paid on it. Today a renewal with no payments at all survives the transfer. It is left behind as an orphaned pending order for a membership that has moved. An unpaid renewal should be deleted along with the transfer. A renewal that has actually received payment should still be treated as paid. The expected behaviour also needs a test so it does not regress.

The transfer logic checks whether a pending renewal has been paid. It sums the PAYMENT column and reads a null sum as zero through Common.GetNullDecimalAsZero. If that sum is zero or below, it sets _tempPayments to true. Payments are stored as negative amounts, so a negative sum really does mean money was received. The trouble is the "or below" part. A renewal with no payment rows gives a null sum, which becomes zero, and zero passes the test. The code then counts that renewal as paid. That is probably why the unpaid renewal is kept instead of deleted.

The fix is to make the comparison strict, so only a sum below zero counts as paid. A zero or null sum then means unpaid. I will also update the comment, since it currently states the wrong rule. I considered treating null separately from a true zero. But a zero sum where payments net out to nothing is not money received either, so the strict comparison covers both cases. One thing still needs a look: what else reads _tempPayments. A path that relied on zero meaning paid would change behaviour too.

For the test, I want a reusable helper in the test class. It creates an order through OrderMasters.CreateNewOrder and adds a product. If the first save raises validation questions, it answers each one "Yes" and saves again. It then builds a pending renewal directly in SQL. The renewal is a copy of the ORDER_MASTER row under a new order number. Its ORDER_DETAIL rows point back to the original order and line, with line_status_code 'P' and no invoice_no. Optionally the helper first adds a second line at line_level 2 as a component, so that case can be covered later. Finally it transfers line 1 through TransferHelper and returns whether the save succeeded.

The first test uses the plain case with no component. It asserts that the transfer saves. It then filters OrderMasters by the renewal number and expects a count of zero. That pins down the actual bug: a renewal with no payments must disappear once its membership is transferred.